Game and GameDC each repeat the same rule for choosing which insufficient-funds box to show: the bet-limit box when the message starts with "BET LIMIT", otherwise the balance box. The scene builder also wires up the OK buttons twice. The goal is one shared definition of each, so the two game variants cannot drift apart.

Right now Game.ShowInsufficient and GameDC.ShowInsufficient both call base.ShowInsufficient(msg). After that, each runs an identical if/else. When msg.StartsWith("BET LIMIT") it activates insuffBalanceBoxR, and otherwise it activates insuffBalanceBox. Since both classes derive from GameBase, I'll move the decision into a protected static helper there that takes the balance box, the limit box and the message, and activates the right one. I'm not folding it into base.ShowInsufficient itself, because that method probably does more for callers, and the box fields are set on the concrete game. A small helper keeps the behaviour explicit at each call site. The "BET LIMIT" prefix check and its case-sensitivity stay exactly as they are.

In GameScenes, both scene builders create each box and then attach an OK button that hides it. I'll fold that into a local helper that returns the box. A test should check that a "BET LIMIT REACHED" message activates only the limit box, that any other message activates only the balance box, and that each OK button hides its own box.